The door editor's code for reading the selected secondary inbound reader's ID carries casts that do nothing. They clutter the line and probably draw redundant-cast warnings. The same thing is repeated in other components. I want the code simpler, with reader-ID lookup and board filtering working exactly as they do now.

The handler for the secondary inbound reader selection casts the control's Value to ObjectKey, then to ObjectIdentifier, and takes Values[0] as the reader's object ID. That ID is mapped to a board through ConvertReaderIDToBoardID and drives the WhereClause of the secondary outbound reader list. ObjectKey probably exposes Values itself, though other places still read personnelKey.Values[0] and controller.ObjectKey.Values only through a cast to ObjectIdentifier. If so, the hop through ObjectIdentifier adds nothing. Before dropping it, I still need to confirm that converting ObjectKey to ObjectIdentifier is a plain reference conversion and not a user-defined operator that builds a different value.

I am not switching to an "as" cast with a null fallback. That would change behavior, and a null selection should keep failing the way it does now. The same cleanup belongs in sibling code. Other door, controller, certificate, guard tour and area handlers cast Values to object[] or pass through ObjectIdentifier for no reason. A test should check that choosing a secondary inbound reader still gives the same _secondaryInReaderID and the same outbound filter.